In the method of the MatchThree code that builds a color grid from a piece's fill map, the local grid variable is named `_uMap`. The name is unclear and does not say that the grid holds colors. It should be renamed to something descriptive so readers can follow the method without guessing.

The method converts `_pointList` into a boolean fill map with `ToFillMap()`. It then allocates an int grid of the same dimensions. Every covered cell gets `Color`, the rest stay 0, and the grid is returned. The existing comment already says this, but the variable is called `_uMap`, and the "u" prefix is unclear. Someone reading the loop has to work backwards to see that it is a color grid. Renaming it to `_colorMap` makes it clearly the colored counterpart of `_map`.

This is a local variable, so the rename only touches its declaration, the assignment inside the nested loop and the return statement. No callers or other files are affected. The allocation, loop bounds and return value stay exactly as they are. I keep the underscore prefix to match the other locals in the method, rather than also renaming `_map` or changing the naming convention. No new test is needed. Any existing test on this method's output, which checks that covered cells equal `Color` and the others stay 0, should still pass unchanged.